This event-handling class no longer builds against the current shared helpers. The help-link launcher and the path helper that resolves the configuration folder have different names and homes now. The class must compile again while keeping its behaviour. That means the support article still opens when the user confirms the prompt, and user preferences still load from the configured folder.

Right now the class imports `EditCommands`, calls `BrowserLauncher.OpenUrl` when the user answers OK to the message box, and builds `appSettingsFilePath` by passing `Settings.Default.ConfigurationPath` and an empty string through `StringExtensions.SetPathRelativeToApplication`, then combining the result with "gallelia.DradaVik.UserPreferences.config". The helpers behind these calls have been renamed across the project, and the same pass renames other members, such as the command-line argument fields and the event-hub raise methods. So these references probably no longer resolve. The launcher's opening method is now `Open`, the path helper is `ExpandPath`, and the import has to point at `ns27`, a namespace whose name is unclear but where the needed types now probably live.

I fully qualify the path helper as `gallelia.DradaVik.StringExtensions` rather than relying on the import. Another `StringExtensions`-style class may now be in scope, since the utils namespace is being pulled in elsewhere, and a bare name could bind to the wrong one. That still needs a look. I keep the arguments unchanged. I also need to check that `ExpandPath` handles the empty second argument exactly as the old helper did. If it resolves the path differently, the preferences file lands elsewhere and, per the comment, the catch below quietly rebuilds a fresh document. A test should pin the resolved preferences path for a relative configuration path, and check that the help action still opens the article.